The ID card / business card designer probably doesn't compile: many source files import namespaces from libraries the project doesn't reference or no longer uses. The project should build cleanly, and .bzm files should open in the designer when double-clicked.

This file imports several namespaces that probably nothing here uses: MessagingToolkit.QRCode.Codec with its ErrorCorrectLevel, Gma.QrCodeNet.Encoding and its Windows renderer, the RM alias for Microsoft.Performance.ResponseTime.Measurement, the IP alias for BuildCardModule.Image_Processing, and BIP.BarcodeTypes. QR encoding already goes through ThoughtWorks.QRCode.Codec. Having the MessagingToolkit codec imported beside it also risks ambiguous type names. Adding package references to satisfy these imports would pull in dead dependencies, so I'm dropping them instead. I need to search for any RM. or IP. qualified use before removing the aliases. DS and the other imports stay.

The same cleanup is needed across the other forms: stale ThoughtWorks Data and Util sub-namespaces, RulerControl, Face_Detect and the Barcode_Software namespaces. Program's association setup also needs a real associator type under Associations. A test should create the .bzm association and check the registry entries: the extension's progID, the OpenWithList entry, and the quoted open command with "%1".